The UI test comments in this file each begin with "Job:", followed by a lowercase description such as "Job: the tutorial panel." The prefix ties every comment to a numbered job list that someone reading the tests does not have. It adds nothing to the description and makes the comments read like planning notes rather than documentation. I want each comment to stand on its own and simply say what the test covers, in the same neutral style as the rest of the test suite. Test names, test logic and what each test checks must stay exactly as they are.

Every test method here has a short comment above it describing the behaviour it covers. Examples are the framework that creates the screens and toggles the big map on M, the play screens showing player and enemy data, the tutorial panel, the hint panel, the setting tips, achievement toasts, the countdown prompt, the interact prompt, movie subtitles, the health and mana bars, speech bubbles, and NPC talk. Each of these comments starts with the literal prefix "Job:" and continues in lowercase, as if it were an entry pulled from a list.

That prefix probably points back to a task breakdown used while the tests were written, much like the "(JOBS 3)" style numbering in the class comment of the movement tests. The class comment there lists control states, movement primitives, combat and role lifecycle. Someone maintaining the tests later does not have that list, so "Job:" is noise at best, and at worst it sends them looking for a document they cannot find. The descriptions after the prefix are already good: they say what is set up, what happens, and what is expected. Only the label needs to go.

I am choosing to drop the prefix and capitalise the first word, not to reword the comments or fold them into the test names. The method names are already long and descriptive, such as TeachPlaneHoldsTheGameUntilSureIsClicked and DialogShowsTimedLinesDuringAMovie. The comments add the detail the names cannot hold, like the 3.5 s autosave hint, or the bar's shown texture keeping the bottom share of the rows. Rewriting that detail would risk drifting from what the assertions check. Replacing "Job:" with some other tag would keep the same problem under a new name. Deleting the comments would throw away useful context.

The edge cases are small but easy to get wrong. After the prefix goes, the first word has to be capitalised: "the framework." becomes "The framework." and "achievement toasts." becomes "Achievement toasts.". Several comments wrap onto a second or third line, such as the framework, tutorial, NPC talk and health bar comments. Only the first line of each changes, and the continuation lines stay as they are. Some comments start with a sentence fragment naming the feature, followed by a full sentence. I will keep that shape, because it still reads well without the label. I also need to catch every occurrence, so I will search the file for "Job:" rather than trust my eye.

Outside this file, the movement tests' class comment carries the same kind of reference in its "(JOBS 3)", "(4)", "(5)" and "(6)" numbering. That should be cleaned in the same pass so the suite is consistent. It should become a plain list of what the class covers: control states, movement primitives, combat and role lifecycle. Other test files in the project probably use the same convention and still need a check, so I will search the test project as a whole.

No behaviour changes, so there is nothing new to assert. What matters is that the test project still builds and that every test in this class still runs and passes exactly as before. That includes the ones that check OwnFaults is empty, and the one that checks EngineHost.Exceptions has no Hbar or Mbar stack traces. A final search for "Job:" and "JOBS" across the tests should come back empty.